Button steering on the truck is lopsided. Holding the left button turns the truck noticeably slower than holding the right one at the same speed. Left and right steering should build up at the same rate, so the truck handles symmetrically.

In the left-steer branch of CarMovementForTruck, x moves toward -0.3 by LEFT_RIGHT_STEER_VALUE * speed/50 on each step. The existing comment says the right side divides by 30, so at speed 60 left adds 0.0096 per step while right adds 0.016. That mismatch is the whole asymmetry. I want left to match right, which means changing the divisor to 30. I don't want to slow right down to 50, because right is the reference the comment describes. The ±0.3 clamp and the shouldSmoothlyLeftSteer flag stay as they are. The near-edge handling that keeps x1 inside the limit check is untouched too, though with bigger steps the left side reaches that edge sooner. The comment needs updating so it no longer describes two rates.

The driving test steers left, releases, then steers right, and expects x to come back past where it was. With a faster left push and smoothing still running on release, I'm probably best off letting one step pass after releasing left before pressing right, so the two inputs don't overlap. A test should pin down that equal step counts give roughly mirrored displacement.